The ad controller trusts ads and visitors too much. A title, price or region that contains markup shows up as raw markup in the search listing instead of as text. Any logged-in user can update or delete an ad that belongs to someone else. Someone who is not logged in can still post an ad, and it is saved with no owner. Opening an ad whose image folder does not exist ends in an error page. Text should show as typed, only owners should change or remove their ads, posting should need a login, and a missing ad should give a not-found response.

Right now the listing builder appends ad.Title.Trim(), ad.Price and ad.Region straight into the HTML string it returns, so a title such as "Mini <3" reaches the page unescaped. Delete and Update1 only check that Session["Id"] is set. Add does the same, but if the session is empty it just skips setting UserId and still fills in the subcategory and time and calls adrepostry.addAd, which leaves an ownerless row. showAd calls Directory.GetFiles on the image folder without checking that it exists, so an unknown Id throws.

For the listing I'll pass the title, price and region through HttpUtility.HtmlEncode before concatenating them. Moving this markup into a view would be cleaner, but the endpoint returns an HTML string that the client code probably injects as is, so encoding at the concatenation points keeps the output the same for normal text. For ownership, I'll look the ad up with adrepostry.findAd and compare its UserId with the session id, inside the same condition as the session check. That way a stranger gets the response the not-logged-in path already gives, which is probably "Login Required", and I don't need a new message. The null-conditional on findAd's result means an id that doesn't exist fails the check and doesn't throw. In Update1 the lookup has to use ad.Id as posted, before UserId is overwritten from the session. findAd may return a tracked entity, and Update1 then saves a second instance with the same key; I need to check how the repository's update attaches it.

For Add I'll flip the guard so it returns "Login Required" early and nothing reaches the repository. For showAd I'll return HttpNotFound when the directory is missing, before any file count is taken.

Tests should cover these cases. A posted title with a "<" must come back encoded in the All2 JSON. A second user who tries Update1 or Delete on someone else's ad must get "Login Required", and the owner's ad must stay as it was. An anonymous post must return "Login Required" and leave no row in Ads.